The NPA calculation reads pending interest in several places, and each place asks for it with a different pending type: Principal, Interest, General or AccountWise. So the same account can show a different pending interest amount depending on which step asked. Every step should use the account's full pending interest. This keeps the IP outstanding marking and the interest receive and reversal decisions consistent.

In bNpaCal, the "Mark Ip Outstanding" steps call objAcInt.getIntPending with different IntPendingType values. One step passes Principal, on rsMain.Rows(0)("Acno"). The other passes Interest, on drMain("Acno"). Elsewhere in the class, the receive and reverse paths use General inside the per-row loop and AccountWise for a single Acno. Each decision branches on whether the pending amount is above zero. When it is, the code marks IP outstanding and looks up a previous provision with getPrevProvisionAuto, or it calls IntMasterReceive or IntMasterReve. Because the types differ, the same account can pass the check in one step and be skipped in another. Asking for Principal in an interest-outstanding step is probably just wrong.

I'll pass the existing IntAll type at every call site rather than trying to choose the right narrow type for each one. The intent everywhere is "all pending interest". I still need to check how getIntPending treats IntAll, and whether it can return more than before for accounts that have both principal and interest components. A test should use an account with mixed pending types and show that every step sees the same positive amount. A second test should show that an account with no pending interest is still skipped.